The grid auto-layout service for logger gauges has two layout methods, AutoAdjustByGrid and the fit-to-layout one. Both use local names that are misspelled and inconsistent: the list of items chosen for placement is called "pretendents" and its index is "pretendetIndex". These names slow down anyone reading or searching the layout code and look like typos. Rename them to a clear, correctly spelled English term, used the same way in both methods, so the code reads naturally. Layout behaviour must not change: placement, cell order, item limits and hiding of extra items stay exactly as they are.

Both layout methods work the same way. Each takes the first itemsCount items (the smaller of a platform limit and the number of items) into a list. Then it walks a grid of rows and columns, builds a GaugeLogShape for each cell and takes the next item by position with ElementAtOrDefault. When that returns null it breaks out of the inner loop. Afterwards it calls items.Except on the list to clear Shape and set Visible to false on every item that was not selected. The selected list is named "pretendents" and the counter "pretendetIndex". The two spellings don't even match each other, and neither is a normal English word. The meaning is "items that may get a grid cell", so "candidates" and "candidateIndex" fit best.

This is a pure rename of locals, so I keep the logic exactly as it is. I won't take the chance to rewrite the loop, for example by indexing the list directly or by replacing the break, which only leaves the inner loop. The existing comment explains that later cells keep returning null once items run out. Changing that would mix a behaviour change into a naming cleanup. The post-increment stays inside the ElementAtOrDefault call so the index moves forward exactly as before.

Since the names are local variables, nothing outside these two methods can refer to them, and no other file needs to change. I do need to catch every use in each method: the declaration, the lookup in the loop, and the Except call at the end. Missing one would either fail to compile or, if a similar name were still in scope, quietly point at the wrong thing. Renaming both methods together keeps them consistent.

No new test is required because behaviour doesn't change. A building project and the existing layout checks passing are enough. If there are tests, the useful ones check that with more items than the limit, only the first limit-many get shapes in row-major cell order and the rest end up with a null Shape and Visible false. With fewer items than cells, the leftover cells should simply get no assignment. Those checks should pass the same before and after the rename.